When the user presses Page Up or Page Down inside a text editor on a form that is scrolled horizontally, the form's horizontal scroll position flips or jumps instead of staying where it was. Paging should move the view vertically only and keep the horizontal offset unchanged, on every form that handles paging this way.

The paging handler builds a new AutoScrollPosition. The Y coordinate is negated before the 50-pixel step, because the getter returns negative offsets while the setter expects positive ones, and the existing comment says so. The X coordinate, however, is passed through raw from the getter. When the view is scrolled right, X reads back negative, and the setter gets a negative value that does not match the current position. The horizontal scroll is therefore probably reset or moved on every page key. With no horizontal scroll, X is 0, so the bug never shows in that case.

The fix is to negate X the same way Y is already negated, rather than special-casing zero. The same copied pattern appears in many other forms and needs the same one-character change in each. A test should scroll a form both right and down, press PageDown and then PageUp, and confirm that X stays fixed while Y moves by 50 each time.